When Set Format START gives an existing START a series whose terminal family has never been loaded into the project, Adjust Line Format cannot place that series' END. The series' terminal family should be brought into the project at Set Format START, so the rerouted run ends in the right family.

JALREZO_SetFormatPath takes the picked START, writes the selected series tag into its "Series" parameter in one transaction, and stops there. Today the terminal family is only loaded inside JALREZO_PlaceStart. That function loads the .rfa from the routing folder, or finds the family by name, and then activates the family's symbols. So a project whose START came from another series holds no family for the new series. When the run is laid again, the END probably cannot resolve the terminal family it needs.

My plan is to split the load-and-activate part of JALREZO_PlaceStart into JALREZO_Util.JALREZO_LoadTerminal, which returns null on failure, and call it inside the existing Set Format transaction. JALREZO_PlaceStart keeps its rollback and E20 error when that returns null. In Set Format the load is a side step, so for now I ignore a null there. The test should switch to a series that is not yet loaded. It should check that the START keeps its own family, that the trays take the new name, that the END uses the new terminal family with the new series, and that the END connects to the last tray.